The LXI stored-data store misbehaves in several ways. If the data file cannot be opened for saving or loading, the store's lock stays held and every later access hangs. Calling Refresh before anything has loaded does not create the default file. Setting the driver URL to null throws instead of falling back to the default. Turning autosave off inside a change callback also turns it off for every other thread. The default file writes the second module's comment in a different form from the others. All of these should just work.

Today SaveXml calls SafeWaitOne and then opens a StreamWriter on the stored-data path. The only handler inside it catches XmlException. If the writer cannot be created, for example because the file is locked or access is refused, the exception escapes, ReleaseMutex never runs, and the thread keeps lxiMutex. LoadXml has the same pattern: it releases the mutex only after its catch, so any exception other than the one it handles leaves the lock held. I want both paths to release in a finally block. I want the exception itself to keep propagating, because Commit and Refresh callers should still see an UnauthorizedAccessException instead of a silent false. In SaveXml the try has to wrap the creation of the StreamWriter, not just the Save call, because the constructor is what fails.

Refresh currently always calls InitializeLxiDataAccess and SafeXmlLoad. Before the first load, that probably reads a file that may not exist and skips the path that writes the default document. RetrieveLxiStoredData already handles first use, so when retrieved is false I route Refresh through it and return. Only an already-loaded store takes the reload path.

The DriverUrl setter calls value.ToString(), so a null Uri throws. I want to store an empty string for null. The getter reads the value through GetXMLValue with DefDriverUrl as its default, and I expect an empty entry to come back as that default. That fallback still needs a look, since the test expects an absolute Uri afterwards. The other file's setter now passes null on to SetChangedStringValue, and its callback handles empty URLs from other processes, so this setter only has to cope with null locally.

Autosave is a single static bool. A native change callback that switches it off while it applies values also stops the saves of unrelated threads that write at the same moment. Making the flag [ThreadStatic] fixes that, but a thread-static initializer runs only on the thread that runs the static constructor, and every other thread would see false. So I invert the meaning and store "off". The default then means autosave is on for every thread. The AutoSave property and AutoStoreLxiStoredData both read the inverted flag. This matches the suppress flag in the data manager, which also becomes per thread.

In the default document built for a new file, the second software module description adds its comment as an XAttribute. The entry next to it adds its name as an element. The reader probably looks for a comment element, so I make Comment2 an XElement as well.

Tests should cover the following. On a clean machine, a first Refresh creates the default file, and reading the module list as the first use loads the store. With a directory sitting where the file should be, Commit and Refresh throw UnauthorizedAccessException. Afterwards a Refresh on a separate background thread finishes within the test's two-second join instead of blocking on the mutex. Another test sets DriverUrl to a custom URI and then to null, and checks that it no longer reads back as the custom value and is still absolute. The tests need to restore the file in a finally so that later tests see a normal store.